The culture-switch loop in LanguageManager is harder to read than it should be. It copies the observables collection into an extra local, and it names the looked-up texts vague things like val and staticVal. I want it tidied so the runtime-over-static precedence is obvious at a glance, with behaviour left exactly as it is.

The loop over the observables first assigns _lingua_observables to a local called observables and then iterates its Values. The local adds nothing: it is read once and is not a snapshot. It holds the same collection reference, so iterating the field directly behaves the same. The out variables val and staticVal are also poorly paired. One is generic and the other is qualified, so the reader has to work out which dictionary each came from. I'll iterate _lingua_observables.Values directly and rename the outputs runtimeText and staticText. That makes the names mirror the comment stating that runtime texts win over built-in ones.

Nothing about the logic changes. The early return still fires when both dictionaries are null. A runtime hit is still pushed via OnNext before any static lookup. A key missing from both dictionaries still gets no new value and keeps its previous text. Existing tests covering precedence and the missing-key case should pass untouched, and no other code needs updating.